The server connection properties on clsServer still carry the old WhosOn prefix, which no longer matches the product name. They should use the VelraRio prefix throughout, including where operators change their password. The change-password behaviour itself must stay exactly as it is today.

OperatorChangePassword compares OldPassword with WhosOnServerPassword. Option Compare Text is on for this file, so the check ignores case. On a mismatch it returns False and sends nothing. Otherwise it sends "@CHANGEPASSWORD:" followed by WhosOnServerUserName, the old password and the new password, joined by colons. None of that logic needs to change. Only the two property references move to VelraRioServerPassword and VelraRioServerUserName. I am renaming outright rather than keeping the old names as aliases, because two names for the same state would invite drift.

clsServer is a partial class, so each part has to switch in the same step or the build breaks. That includes the address normalisation, the "@PASSWORDCHANGED" handler that stores the new password, and outside callers that read the user name, such as the chatting-visitor URL builder and the skill counters. I still need to search the whole project for any remaining WhosOnServer references.

A test should pin down three things. A matching old password, even in a different case, sends the message with the renamed user name. A mismatch returns False and sends nothing. After "@PASSWORDCHANGED", the stored password is what the next comparison uses.